The test methods in the back-office test class use snake_case names such as Job52_the_selected_application_names_a_starting_pack_of_the_admin_catalogue. That does not match the PascalCase naming the rest of the C# code uses, and it trips naming-style checks. The test names should follow the project's method naming convention while keeping what each one says and checks.

BackOfficeTests, which derives from MetaGameTest, has [Fact] methods whose names are written as underscore-separated sentences. These include Each_environment_keeps_its_own_member_session_and_logging_out_closes_them and Admin_routes_need_a_member_session_and_a_login_the_server_cannot_answer_opens_none. C# method naming expects PascalCase, so these names break the convention. I am renaming each one to PascalCase and keeping the same words in the same order, so the sentence still reads. For example, Job52 stays as the prefix and "the selected application…" becomes TheSelectedApplication…. I will not touch the method bodies, the [Fact] attributes or the assertions.

I considered suppressing the naming rule for the test project. I prefer fixing the names, because the other test files are probably being renamed the same way and a consistent convention is the aim. xUnit discovers tests through [Fact] and not by name, so discovery does not change. What I still need to check is whether anything refers to these methods by name, such as test filters, CI configuration or documentation. No new test is needed, since the existing tests should keep passing unchanged under their new names.